The engine code is full of bare numbers that encode game-wide tuning and geometry. These include the 16-pixel tile, the 8-pixel kinematic obstruction grid, the 24-pixel collision sector, a gravity step of 32, push forces of 10, 500 and 9999, a shockwave distance of 384, and an SFX volume factor of .8. The same value is repeated across many files with no name explaining what it means. Changing one means hunting down every copy and hoping none is missed. I want each of these values defined once, under a meaningful name, with gameplay behavior left exactly as it is now.

In the kinematic body, the literal 8 is the size of the kinematic obstruction grid. WarpTo divides by it to get _xGridPosition and _yGridPosition, and XTargetPixels and YTargetPixels multiply by it to turn those back into pixels. The debug-draw code in another class multiplies by the same 8 to scale KinematicObstructionRect. If these ever disagree, snapping and the drawn rectangle drift apart. The 32 used for gravity in TryMove and _accelerationY is the same 32 passed to Accelerate in the body's gravity method, so it is one concept repeated. The 10 in the constructor is the default push force. Giving each of these a name on a shared constants class makes the coupling explicit.

I am deliberately replacing only values whose meaning is clear. The "+ 8" offsets in WarpToRoomGridPosition and IsInGridPosition look like half a tile, but that is not certain, and the menu's "+ 4" inset is separate. I leave those as literals rather than guess, so no value changes by accident. The constants must be compile-time const ints and a float with exactly the old values. Integer division by the grid size then keeps its current truncation, including for negative x and y. It would also be worth checking that no other file still uses 16, 8 or 24 in these roles.

Since this is meant as a pure rename, tests should confirm that nothing changes. WarpTo followed by the target-pixel properties should give the same grid positions as before. Sector lookup at boundary pixels, such as 23 and 24, should land in the same sectors. Gravity acceleration per frame should be unchanged, and the shockwave should still push to the same distance.